Comments in the video renderer manager adapter still carry internal tracker references such as "#DSPC-263", "#DSPC-144", "#DSPC-145" and "#20503". They mean nothing to anyone reading the code now. Readers have to look past them, and they point to a system outside the source. Strip them from this file, as is being done across the codebase, without changing any behaviour or losing the explanatory text.

In this adapter, some comments are nothing but a ticket tag: the one above the Directory.SetCurrentDirectory call that VMR9 needs, the one above the set_lParam call for VRM_PARAM_VST_ACTIVE, and the one introducing the UpdateVideoPosition call. Others append a tag to real prose, such as the two "null != videoPin" checks ending in "- #20503". The same cleanup is running through the other Facade and UI files, so the tags are probably meant to go everywhere, not just in one spot. I delete the tag-only lines outright. Where a tag trails a useful sentence, I trim only the tag and its separator and keep the sentence, so the reason for each step stays with it.

The VST_ACTIVE call loses its only comment. I accept that, because the tag never explained anything. I am not going to invent a rationale I can't verify. Every change sits inside comments, so statements, conditions and ordering stay exactly as they are. That matters most around the directory change, which has to run before the manager constructor. No unit test applies. A clean build and a search of this file for leftover "#DSPC" or "#2" patterns is enough. It is also worth a quick scan for other tag styles like "SPR#" that the wider sweep targets.